The falling-object physics step is hard to read because of its naming. The chute flag is called chuteNeedsUpdate, yet true means the frame must not advance. A local named surfaceArea hides the field of the same name while holding area times drag coefficient. Names such as veracity, howMuch, x, x_speed, _wind and LastLVLUpdate say nothing about what they hold. Anyone tuning drag, chute animation or g-force damage has to decode the code first. I want both update paths renamed so they read plainly, with gameplay behaving exactly as it does now.

Update and LastLVLUpdate run the same per-tick physics. Each advances the chute animation frame and sums a drag term over this body and its attached Paratroopers. Each picks fluid density by height against GameplayScreen.atmosphereBoundary, works out vertical drag and gravity, and integrates the horizontal velocity with wind and thrust. Each then applies damage once the g-force magnitude passes 40. LastLVLUpdate differs only in cutting the drag area to 15% while in the Diving state. The logic is sound. The names are what make it slow to follow.

The worst name is the chute flag. chuteNeedsUpdate is true when chuteFrame has reached totalChuteFrames - 1, or when this tick is not a delay boundary. The frame increments only when the flag is false, so the name reads the wrong way round. I'll call it holdChuteFrame and keep its true/false meaning. That way the condition `!holdChuteFrame` and both branches keep their exact truth values. I'll also drop the redundant `? true : false`, since the comparison is already a bool. The next most misleading name is the local surfaceArea, which shadows this.surfaceArea and only stays correct because of the explicit `this.` on the right-hand side. Renaming it dragArea removes the shadowing and says what it holds, area times coefficient. The rest are straightforward: _wind becomes wind, veracity becomes gForceMagnitude, and howMuch becomes damage. The SkyDiveGame.GameplayScreen qualifier can shrink to GameplayScreen because this code already sits in that namespace.

I could introduce better-named temporaries. Instead I'll remove two aliases. x_speed only copies thrust, so acceleration.X can take thrust directly. In the last-level path, x is a copy of the drag area that gets scaled by 0.15 for Diving. Since dragArea is a local read nowhere after the drag formula, scaling it in place gives the same value with one fewer name. I'm also not going to merge the two near-identical methods into one with a drag multiplier. That is a worthwhile follow-up, but it changes structure. I want this step to be a rename with no question about behaviour.

Ordering needs care. velocity.X must still add the current acceleration.X before thrust is accumulated into it. The comments say thrust takes effect one frame later, so the statement order stays as it is. The chute delay still pre-increments chuteDelay only when the chute is open, because the short-circuit on chuteIsOpen is untouched. The mass floor of 0.01, the density formula, and the damage expression 50 + (g - 39)² scaled by time all stay the same. The Paratrooper casts in the attached-object loops stay too.

Renaming LastLVLUpdate to LastLevelUpdate touches its callers. It is protected, and Player calls it when useLastLevelDrag is set, so that call and its comment need updating together. Other subclasses may call it as well and still need a look. I'll fix the method's own summary if it mentions the old name. The same cleanup in Player, the spotlight tracker and GameplayScreen's locals can go along with this, since it is the same kind of rename.

A test should show that behaviour is identical. For a fixed starting state, one tick of Update and one of LastLevelUpdate should give the same velocity, position and health as before. Cases worth covering are above and below atmosphereBoundary, Diving versus not Diving, and with and without attached Paratroopers. The chute frame should advance only on ticks that are multiples of chuteFrameDelay and stop at totalChuteFrames - 1. A g-force of 45 should cost (50 + 36) × time to the body and to each attached Paratrooper.